The popup's price graph and the car-history graph both build their scrollable canvas strips with the same copied loop. Fixes to how pages are sized or laid out have to be made twice. I want one shared way to build these paged canvas graphs so both screens stay consistent.

Two places build the same thing today. The popup's price graph uses `(prices.Count + 14) / 15` pages of `pieceWidth`. The view's `AddGraphPieces` uses `Math.Ceiling(points * 30d / graphPieceWidth)` pieces. Each one clears the `AbsoluteLayout`, then for every page creates an `SKCanvasView`, wires the paint handler, gives it bounds at `i * width` with proportional height, and adds it. The paint handlers find their page by the canvas's index in the layout. That only works if the clear happens first and the children are added in order. I'll put this into a single extension method on `AbsoluteLayout` in the existing `ViewFunctions` helpers. It takes the page count, the page width and the handler, and it keeps the clear inside so callers can't skip it. Page counting stays with each caller because the formulas differ.

Setting `WidthRequest` and visibility also stays with the callers, because they compute these differently. The helper needs a `using` for SkiaSharp.Views.Forms. Zero or negative page counts just leave the layout empty. `AddGraphPieces` can produce this when history is empty and `points` is -1. A test should check that the helper replaces any existing children with exactly that many canvases, placed side by side in index order with the expected bounds.